The PostgreSQL connector no longer builds because the shared database connector base has changed. The base now expects a discovery service, connectivity parameters and an optional logger at construction, and it requires an extended-discovery entry taking an identifier. PostgreSQL must compile and be constructible like the other database connectors.

DatabaseConnectivityConnectorBase now takes an IDatabaseDiscoveryService, ConnectivityParameters and an optional NLog logger, and it declares an abstract ExtendDiscover(string identifiant). PostgreSQLConnectivityConnector has neither, so it fails to compile. I give it a constructor with the same signature that passes everything to base, with the logger defaulting to null. I also import CalreVik.Connectivity.Models.Parameter for ConnectivityParameters. I use the fully qualified NLog.ILogger rather than a using, probably because ILogger could be ambiguous in this file. That matches the Oracle, SqlServer, DedicatedSqlPool and MongoDb connectors.

Nothing PostgreSQL-specific needs extended discovery yet, so ExtendDiscover returns an empty CartographyResult, as the sibling database connectors do. I leave TestConnection and the rest untouched. Whatever creates this connector, such as a factory or DI wiring, still needs a look so it supplies the new arguments. A test should construct the connector with a stubbed discovery service and check that ExtendDiscover returns an empty result.